The menu tracks its lifecycle with bare integers: 0 means idle, 1 entering, 2 exiting and 3 finished. Those meanings are not written down anywhere, so the switch statements and the `Done()` check are hard to read. They are also easy to break by mistyping a number or adding a new value that nothing handles. I want the menu's state expressed with named states instead of magic numbers. The enter, exit and done behaviour and the public API must stay exactly as they are. This is a readability and maintainability cleanup with no functional change.

Today `Menu` keeps a private `int state`. The reset path after sorting the options sets it to 0, `Enter()` sets it to 1 and `Exit()` sets it to 2. The per-frame switch treats 1 and 2 the same: it asks every `MenuOption` whether it is `Done()` and moves to 3 once all of them are. The drawing switch uses the same grouping, with one branch for 1 or 2 and another for 3. `Done()` returns `state == 3`. None of this is wrong, but the numbers only make sense if you read every assignment, and a stray 4 would compile and quietly fall through both switches.

I'll change the field's type to the `MenuStates` enum and use its None, Enter, Exit and Done members in every place that assigns or compares `state`. Before that I need to confirm the enum is reachable from this class and that its member names line up with the four meanings. I could use named int constants inside the class, but an enum gives the field a closed type. The compiler then rejects arbitrary integers, and the switch cases read as states rather than values.

The mapping has to stay one-to-one: 0 becomes None, 1 Enter, 2 Exit and 3 Done. The reset after building the options must still go back to None. Neither switch has a branch for the idle state today, and that should stay so, meaning no update or drawing work happens before `Enter()` is called. The field is private, so callers only see `Done()`, whose signature does not change. A test should check that `Done()` is false right after setup and while entering or exiting. It should also check that `Done()` becomes true only after every option reports done, for both the enter and the exit sequences.